In the spiral-stair model (EscadaCaracol), the list holding the points along the central column is called `axe`. That is an English word that also reads oddly, and it sits in a codebase where the names around it are Portuguese (`pontas`, `degrau`, `coluna`, and the comment "do eixo"). Anyone reading the step and column construction has to translate it. I want this variable, and similar misleading local names in other models and tools, to use clear Portuguese names that match the comments. Behaviour must stay exactly the same.

The method builds one list of points along the central axis. It starts with Vetor3.Zero, adds one point per step at height i·esp, and finishes with the top at `altura`. It chains consecutive points into column bars. Later it connects `axe[i + 1]` to `pontas[i]` to make each cantilevered step. The step-loop comment already calls this the "eixo", so `axe` is simply the wrong word. It gives a reader nothing, and it breaks the Portuguese naming the rest of the method follows.

The fix is a pure rename to `eixo`, applied to every use of the list: the declaration, the Add in the loop, the final Add at `altura`, the bar-building loop bound and indices, and the step bar's start point. Nothing else in the method has to change. The indexing stays exactly as it is, with `eixo[i + 1]` pairing with `pontas[i]` because the list starts with the origin, and no count or position shifts. I considered wrapping the axis points in a helper. That would change structure for no gain, and the name is the only problem.

The same cleanup goes through other files at the same time. `Nudge` becomes `EmY`, and probably every caller needs checking, since it is internal static. `perito` becomes `dist`, `pior` becomes `nome`, `planoFoge` becomes `normalDaFace`, and `abre` becomes `seguinte`. A compile is the main check. Existing tests for the spiral stair (node count, bar count, supports, step loads) should pass unchanged, which pins down that the geometry did not move.